ModuleManager keeps its port and key tables in ordinary dictionaries. The UI thread, the serial DataReceived events, the polling loop, the scanner and the probe continuations all touch these tables with no coordination. This can corrupt the tables, throw while they are being enumerated, or make a module look missing or present when it is not. The set of ports being probed has the same problem. Received data from one port can also be appended out of order when two readers run at once. The module tables should stay consistent under concurrent use, with no change in behaviour.

Right now `_byPort` and `_byKey` are plain dictionaries. Callers reach them from several threads. `SetOutput`, `SetOutputAll`, `HasModule` and `HasAnyModule` probably come from the UI or the mapping side. `OnData` runs on serial event threads and also from the polling loop. `ProbePort` writes both tables after an await, so that write happens on a thread-pool continuation. `HandleLost` removes entries from whatever thread noticed the failure. Some loops already iterate `_byPort.Values.ToList()`. Taking the snapshot is itself an enumeration, though, and another thread's write can break it. `Dispose` enumerates `_byPort.Values` with no snapshot at all. `_probing` is a HashSet. The scanner adds to it, and the `ContinueWith` callback removes from it on the thread pool.

I'll use one lock object for both tables. They change together in `ProbePort` and `HandleLost`, so one lock is the simpler choice, and I'll lock on `_byPort` itself. A concurrent collection is the obvious alternative. It would not fit well, because `HandleLost` needs "remove the key only if it still points at this conn" as one atomic check-then-remove. `SetOutputAll` also needs a filtered snapshot of `_byKey`. A small `Conns()` helper takes the snapshot under the lock, and every loop uses it: the lost-module watchdog, `ForceRescan`, the poll loop, `SendKeepAliveAll`, `Dispose` and the `Modules` property.

The key rule is that I never call out while I hold the lock. `HandleLost` fires `Log` and `ModuleLost`, and `SetOutput` writes to the port. So each access is a short lock around the dictionary operation only. `SetOutput` reads `conn` under the lock and writes to the port outside it. `SetOutputAll` copies the matching pairs, releases the lock, and then calls `SetOutput`. If the port write fails, `HandleLost` takes the lock again itself; the monitor is reentrant, and nothing is held at that point in any case. In `HandleLost`, the port removal and the key removal go under separate short locks. Between them, another thread can at most see a module that is half-removed. That is harmless, because the conditional key removal still protects a newer conn that took over the same key.

In the scanner, `_probing` gets its own lock. I'll use the return value of `Add` as the test, so checking and inserting happen in one step. The continuation takes the same lock before it calls `Remove`. The `ContainsKey` check on `_byPort` also goes under its lock. There is still a window between that check and the probe starting. That is acceptable, because `_probing` already stops duplicate probes, and a port that becomes known in the meantime only costs one redundant open attempt. Probably nothing worse happens, but that still needs a look.

`OnData` is a separate issue. DataReceived and the poll loop can both call `ReadExisting` on the same port. Today each one reads outside `conn.Rx` and only appends inside it. So the chunk read first can be appended second, and a frame split across the two chunks ends up scrambled. I'll move the read into the `conn.Rx` lock, so the order of reads matches the order of appends. The catch path still calls `HandleLost` with the Rx lock held. `HandleLost` takes the `_byPort` lock next, and I need to confirm that no path takes `_byPort` first and then `conn.Rx`. `ProbePort` takes the two one after the other, never nested, so the lock order should be fine.

A test should run `SetOutput`, `HasModule` and `Modules` in a tight loop while `ProbePort` and `HandleLost` churn entries. It should expect no exceptions and find the tables consistent afterwards. It should also cover two readers on one fake port, checking that the bytes end up in `Rx` in the same order they were read. Finally, it should check that a port is never probed twice at the same time.